Raw mouse input drops button presses and releases that come in the same packet as cursor movement. For example, clicking while the mouse is moving can be missed, so the tracked left and right button state goes stale. Button changes should register whether or not the packet also reports motion.

Today ParseMouseData handles a packet with motion by refreshing the shown position through GetCurrentCursor and then returning at once. The button-flag handling further down, where bit 0x01 tracks the left button and bit 0x04 the right, never runs for that packet. The doc comment even says such packets never change button state. A single MOUSE_INPUT_DATA can carry both a movement and a button transition, so any click made while the mouse is moving is silently lost.

The fix is to drop the early return so that a motion packet falls through to the button-flag checks after the position update. I prefer this to duplicating the button logic inside the motion branch, because one path keeps the flag handling in a single place. The position is still read from the OS cursor rather than summed from LastX/LastY. I also reword the summary comment to match the new behaviour. A test should feed a packet with both motion and a left-down flag, then one with motion and a left-up flag, and check that the position and the button state both update.